When the buy-weapon panel opens it pauses the game, but closing it does not bring the game back to the speed it had before. Play can stay frozen after the panel goes away. A destroyed panel also stays subscribed to purchase events. Refreshing the price colours can index past the end of the store item list when it holds fewer than three items. The panel should restore the earlier speed when it closes, including when its paired panel opens during the slide-out. It should stop reacting to purchases once destroyed, and it should skip the colour update when the items are incomplete.

Show calls GameController.PauseTimeScale just before activating the panel. The hide path only clears currentWeapon, deactivates the object and runs the completion handler, so nothing ever puts Time.timeScale back. Start subscribes UpdatePriceLabelColors to InAppPurchase.OnPurchaseListener, but nothing unsubscribes it, so a purchase after the panel is destroyed probably still calls into a dead object. UpdatePriceLabelColors guards with storeItems[0] == null and then reads storeItems[0], [1] and [2]. A short list is either not caught or throws on the first index. BuyWeaponPanelNew has the same guard, so both should require exactly three items.

I'll record Time.timeScale in a nullable field right before pausing, rather than hardcoding 1, so a game already slowed or paused returns to that state. On hide, oppositeBuyWeaponPanel may open while this panel is still sliding out. Restoring at that point would unpause the game under a visible panel, and the other panel's own Show would record 0 as its speed to return to. In that case I hand the saved value over to the opposite panel instead of applying it. I clear the field either way so a second hide does nothing to the time scale. A hide with no recorded value leaves the time scale alone. I also need to check that the other close routes reach this same branch. Tests should cover these cases: timeScale returns to its earlier value after show then hide, the game stays paused when the paired panel opens before this one finishes hiding, and the value comes back when that second panel closes.